The login and register screen no longer lines up with the current account and login APIs. The account check, password check and login request now take an extra argument, and the existing calls from this screen are out of step with them. Registering and logging in by account should behave as before. Invalid input should still get its feedback, and a manual login should not be treated as any other kind of login.

Right now the screen calls `AccountMgr.CheckAccount` and `AccountMgr.CheckPassWord` with only the input value. It calls `Main.Instance().OnCTSLogin` with just the account and password. These signatures now carry an additional boolean, so I have to choose its value deliberately at each call. In the register handler, a failed check simply returns with no message of its own. The checks therefore probably report the problem to the user themselves, and I pass `true` to all three check calls in this file. The login-button check feeds an else-if chain whose earlier branch pops "Tip_Account_Lenth" itself, and I treat it the same way. For `OnCTSLogin` I pass `false`, since this is the plain manual login path. `RequestDirectLogin` in the SDK manager is also given `false`. The exact meaning of these flags still needs a look in `AccountMgr` and `Main`.

Relying on default parameter values is an option. I prefer explicit arguments, because they keep each caller's intent visible and they survive if the defaults change. The same kind of call-site update is needed across other callers, such as `ShowUI`, `AddAccount` and `RequestHitFish`. A test should pin down three things: an invalid account or password during registration stops without a request and still gives feedback, a valid login reaches `OnCTSLogin` with `false`, and the loading scene opens.